The welding material converters build their result objects with long runs of separate assignments, and every one of them casts the object to a base type first, such as MaterialBase, MaterialParametricBase or MaterialWelding. This happens in both the library-by-name branch and the parametric branch. The casts are noise: they hide which source field feeds which property, and they make the IND, USA, HKG and RUS converters hard to compare. I want each converter to read as a plain mapping from source fields to target properties. The values copied, the early return on the library path and the logging must all stay exactly as they are.

At present, when source.LoadFromLibrary is set, this converter creates a WeldingINDMaterialByName and assigns Name and OriginalId through a cast to MaterialBase. It then logs MaterialSucceeded with result.Id and returns. Otherwise it creates a MaterialWeldingIND and assigns ten properties one statement at a time: OriginalId and Name through MaterialBase, the physical values through MaterialParametricBase, and Fu through MaterialWelding, with Fu taken from source.fu. None of these casts is needed. The properties are inherited, so they are reachable on the derived type directly. The casts add clutter only and change no behaviour.

I plan to use object initializers for both objects and drop the casts. The other approach the code suggests is to remove the casts but keep one assignment per statement. An initializer is better because it puts the whole mapping in one block, so a missing or swapped field is easier to spot. This only works if the setters are accessible from the converter. They are, because the existing code already assigns them. The ordering inside the initializer is kept as it is. The per-code comments, such as the note that Fu is the only strength value here, stay next to the relevant code.

The HKG, RUS and USA converters need the same rewrite so the family stays consistent. Inside their initializers, their extra properties (EnElectrode, and Rwun, WeldingType and FlatPosition) and their comments come along unchanged. A test should convert a non-library IND source and check that each of the ten properties equals its source field, with Fu equal to source.fu. It should also cover a library source and check that the result is a WeldingINDMaterialByName with Name and OriginalId copied.